A thrown battery that hits the front of the locker can end up resting against it, asleep above the floor. It should instead drop to the floor. Each impact, first the locker and then the floor, should count as a hit on its charge, so throws behave believably.

Right now a battery that hits the locker face can probably come to rest wedged against it, sleeping in the air above the floor. It takes only the one impact and never lands. My guess is that contact against a vertical surface lets the body go to sleep, or that it is pinned by friction, before gravity pulls it down. The damage bookkeeping may also only count the first collision. I still need to check the other code to confirm which of these it is. The right fix is in the thrown-object physics: after a wall impact the item should keep falling, not be parked where it stops. Adding a special case for the locker would not address the general cause.

The test places the player 1.9 m in front of the locker, facing it, and aims the view up at the locker front. It throws the battery and lets two seconds pass. Then it asserts that the height is between 0.1 and 0.2, which means on the floor, and that `Charge` reads 70. That value shows two separate hits were registered, one on the locker and one on the floor.